Our scripts reach shared managers in mixed ways: MoneyMaker and most others write Singleton<Manager>.Instance, while some prefix it with dalreno. The calls are long and uneven. Every call site should use the shorter Manager.Instance or Game.Instance form, and behaviour must not change.

MoneyMaker registers itself on the manager in Start with Singleton<Manager>.Instance.Money = this. UpdateCash reads the cash total through Singleton<Game>.Instance.Cash before working out how many cash stacks to show. Nothing is broken. The generic spelling just hides which object is meant, and other scripts such as SellItem, WeedItem and Mission add a dalreno. qualifier, so the same lookup is written two ways. SmokeGame inherits from Singleton<SmokeGame>, so the static Instance is probably inherited and can be named through the subclass. I will rewrite the call sites as Manager.Instance and Game.Instance rather than add new accessor wrappers. This is only a rename with no logic change.

Before the rename, I need to confirm that each type used this way (Manager, Game, Inventory, ASS, LineManager, CameraPresets, SmokeGame) really derives from Singleton<T>. I also need to check that the files that drop the dalreno. prefix can still resolve those names. Otherwise the build fails. The rest of the project should get the same rewrite. A check should confirm that the project builds, that MoneyMaker still registers as Manager's Money, and that it still reads the same Cash value.